The bundle-loading code that builds license bundles from folders on disk is hard to read and review. Several methods use the same meaningless local name `array` for unrelated things: bundle files, license subfolders and license files. Some keep temporary `result` variables that do nothing. The helper that loads one license definition from a directory takes a loosely typed argument and casts it, so passing the wrong type only fails at runtime. I want this tidied so each method says what it handles and the helper accepts only a directory path string. Loading behaviour must stay exactly the same.

Right now the bundle factory and its loaders reuse the local name `array` for three different things. In the bundle-info method it holds the bundle definition files found in the top folder. In `AddLicenseDefinitions` it holds the license subdirectories. In `LoadLicenseDefinition` it holds the matching license files. Someone reading the cache logic sees `array[0]` used as the cache key, as the constructor argument and as the store key. They have to scroll up to learn that it is the first matching license file path. `Create` and the bundle-info method also declare a `result` local, assign it and return it, which adds nothing.

The one change here that affects the contract is the parameter of `LoadLicenseDefinition`. It is declared as `object` and immediately cast with `(string)directory`. Its doc comment openly says a non-string argument throws InvalidCastException. The only caller I can see, the loop in `AddLicenseDefinitions`, already passes a string taken from `Directory.GetDirectories`. So the `object` type protects nothing and only moves a type mistake from compile time to runtime. The method is a protected static member of the private `BundleLoader` class, so its callers can only be loaders nested in this factory. I still need to check every call site compiles against a `string` parameter, but they probably all pass directory strings already. With the parameter typed as `string`, the cast goes away and so does the comment describing the cast failure.

I am choosing plain renames and a signature tightening instead of anything bigger, such as reworking how the first license file is picked or how the cache is keyed. The comments in this code record several behaviours: GetFiles order is not guaranteed, the error message names a fixed file name that can differ from the search pattern, and the cache is keyed by path string and only cleared elsewhere. Changing any of those would alter loading results. That belongs in its own, separately reviewed change, not in a cleanup that is supposed to be behaviour-neutral. So the new names describe the contents (`bundleFiles`, `licenseDirs`, `licFiles`), and the comments about those behaviours stay where they are.

The index loop in `AddLicenseDefinitions` becomes a `foreach` over `licenseDirs`. The loop variable was only used to read `array[i]` into `directory`, so nothing else depends on the index. Order of iteration over the array is the same, and a subfolder without a license file still makes `LoadLicenseDefinition` throw and abort the bundle. The comment above the loop still describes that accurately. The null and empty checks keep the same conditions, and the exception messages "No bundle definition found" and "No license directory found" are unchanged. In `Create`, the choice between `fileLoader` and `dummyLoader` still hinges on whether the bundle file pattern matches anything in the top folder. Returning `loader.CreateBundle(...)` directly is equivalent to the old assign-then-return. The redundant parentheses around the cache read in the cast are dropped too, which is purely cosmetic.

Nothing outside this file should need to change. The altered signature is reachable only from nested loader classes. Still, I'll rebuild to confirm no other code in the factory calls `LoadLicenseDefinition` with a non-string value.

Tests should pin the unchanged behaviour. A folder with the bundle file goes through the file loader, and one without it goes through the dummy loader. A folder with a bundle file but no subdirectories throws with "No license directory found". A subdirectory lacking a license file makes bundle creation throw. Loading the same license file path twice returns the same cached definition instance. Those cases should pass the same way before and after the cleanup.